Every time a checked menu item with an image is painted, the custom renderer creates two SolidBrush objects and never disposes them. The GDI handles pile up until finalization catches up. The brushes should be released as soon as painting finishes, and the visual output should not change.

The check-mark background drawing builds two rectangles, bkd and chk. It fills bkd with a new black SolidBrush and chk with a new SolidBrush in hiliteColor, then draws e.Image at point (5, 3). Neither brush is ever disposed. This runs on every paint of a checked item, so GDI brush handles depend on the finalizer for cleanup. In a long-running tray-style app that is a slow leak and needless handle churn. I could cache the brushes in fields. But hiliteColor may vary between calls, and a cached brush would need its own disposal path. So I'll scope each brush with a using block around the two FillRectangle calls.

DrawImage does not need either brush, so it can stay outside the block. The fill order and coordinates stay exactly the same, so the rendering does not change. It is probably worth checking the rest of the renderer for other undisposed Pens or Brushes. A test should repaint a checked item many times and confirm the process GDI object count stays flat. It should also confirm the rendered pixels match what was drawn before.